Under Mono, the tutorial links in Vehicle Fleet Manager do nothing useful. Choosing "create a vehicle", "create a vehicle group", "add a master service", "export a report to Excel" or "create and apply a service template" passes the tutorial's web address to the system. Mono finds no program for it and raises "Cannot find the specified file". These routines have no error handling, so the failure reaches the caller instead of opening a page. The same tutorials should open in the user's browser on Linux/Mono, and keep working as they do on Windows.

Each Tutorial* routine in this module calls Process.Start directly with a fixed flashdemo address. A doc comment on TutorialCreateVehicle already notes that, unlike the order and contact routines, there is no Try here, so a failure to start the browser reaches the caller. On Windows the shell resolves the web address to the default browser. Under Mono, Process.Start finds no program for it and throws a Win32Exception. That exception is the whole bug.

I could wrap each of the five subs in its own Try, as the order and contact routines do. That would spread the same fallback over five places, plus the mailto in the main form's support routine. Instead I am adding one helper, OuvrirAdresse, in the other Module1 file. It tries Process.Start and, only on a Win32Exception, hands the address to the existing OuvrirAvecXdgOpen. Each tutorial sub then becomes a single call to OuvrirAdresse with its unchanged address. The doc comment about the missing Try no longer describes the code, so I drop it. The support mailto in Frm_Main switches to OuvrirAdresse in the same change.

The catch is narrowed to Win32Exception, so other exceptions still reach the caller as before. I still need to check how OuvrirAvecXdgOpen behaves when xdg-open itself is missing, because that decides what the user sees on a bare system. A test should cover three cases. When Process.Start throws a Win32Exception, the same address goes to the xdg-open path unchanged, including a mailto with encoded %0A line feeds. When Process.Start succeeds, xdg-open is not called. An exception of another type still propagates.